Copying additional-information configuration and external-attachment configurations from a package form into the forms container depends on casting to concrete classes. A form backed by a different implementation of those members breaks or fails the copy. The import should copy whatever the source and destination expose through their declared types, with no downcasts.

Right now the import clones the additional-information `Configuration` by first casting it to `AdditionalInformationConfig` before passing it to `ObjectCopier.CloneJson`. It also casts `formsContainerElement.ExternalAttachmentsInformation` to `ExternalAttachmentsInformation` just to assign `Configurations`. Those casts only make sense if the declared types are interfaces or base types that don't expose the right shape. A cast that fails at runtime throws. The explicit cast on `Configuration` also makes `CloneJson` clone as the concrete class and not as the declared type. I'm changing the declarations in the other files so `Configuration` and `Configurations` are typed in a way the import can read and assign directly. That lets both casts go away, and `Entries` is already handled without a cast.

One subtlety is that `CloneJson` will now infer its type argument from the declared property type. If that type is an interface or abstract class, the JSON round-trip has to be able to rebuild a concrete instance. I still need to check how `ObjectCopier` serializes, for example whether it carries type-name metadata. Every implementer of the form interfaces needs the matching member changes. A test should import a package with non-empty additional-information configuration and attachment configurations. It should assert that the destination gets equal but separate copies, so that mutating the destination does not touch the source package.